The Renderer wrapper cannot set a rotation expression from a managed string, and it cannot rebuild a renderer from a JSON string. Callers need both. The same string-taking native entry points are missing across several other wrappers, so those setters and factories are also unreachable from .NET.

Today the Renderer wrapper only declares string-returning imports like CoreRT_Renderer_toJSON, which hand back a CoreInteropString. There is no import that accepts a string, so setRotationExpression and fromJSON have no path from managed code. I'll add LibraryImport declarations next to toJSON, with the string parameter marshalled as LPUTF8Str. That lets the source generator handle the UTF-8 conversion and freeing, so I don't need a hand-built interop struct for input. I'll keep the same trailing outErrorHandle pointer convention the file already uses, written as nint* where the file writes IntPtr*. fromJSON returns a native handle as nint, and the wrapper will need to adopt it.

The same pattern has to go into the other wrappers that are missing string inputs. Those include the sublayer, layer, dictionary, geoprocessing and offline-parameter classes. Some of those files mix DllImport and LibraryImport on one method, and that probably needs a look separately. Tests should round-trip toJSON and fromJSON and pass through non-ASCII text. They should also check that a null or invalid input fills the error handle instead of crashing.